When the player's controls are switched off and back on, a trick's sound plays twice instead of once. After the race ends and the controls are gone, the joystick still moves the player. Controls should stop reacting to events once they are disabled or destroyed.

Right now `OnDisable` opens with an early return when `enabled` is true. That condition probably holds whenever the callback fires because the GameObject is deactivated or destroyed, for example when the player is removed at race end. In that case none of the cleanup runs: movement is never set to `CharacterMovement.Idle`, and the `MailBox` handlers stay attached. The joystick then keeps driving a player that should be gone. Separately, `PlayerTrickBegan` is never unsubscribed at all. Each disable/enable cycle probably stacks another `PlayTrickSound` subscription from `OnEnable`, which I still need to confirm, and that would explain the sound playing twice.

I'll drop the guard entirely instead of trying to refine it. Unsubscribing a handler that isn't attached is harmless, so running the cleanup unconditionally is simpler and covers every path. I'll also add the `PlayerTrickBegan -= PlayTrickSound` line next to the other `MailBox` unsubscriptions.

The test should toggle the controls off and on and assert exactly one "[audio] up" log when a trick begins. It should then end the race, run a frame, send joystick input, and confirm the player stays Idle with no errors.